The vehicle tooltip on the status map has no heading naming the vehicle, and it cannot say where the vehicle is as a readable place. Users want the vehicle's name at the top and the place with its country. The tooltip should still work when the maps module is not loaded or the map service fails.

This class already builds tooltip text with a StringBuilder and draws images, but it has no field for a heading and no way to turn coordinates into a place description. I plan a public ToolTipHeading string for the vehicle name, plus a small helper that degeocodes one longitude/latitude pair through the map data source. Elsewhere the source is reached as Maps.MInf.ModInfo.GetMapDataSource(), so I use that qualified form. The helper returns null when AGS.IsMapsModuleLoaded is false, when the list comes back null or empty, or when the call throws. A tooltip must never break hovering over the map, so I swallow the exception and skip any message box.

To format the place I go through MapTools.PlaceDesc with the country flag set, so it reads like place text elsewhere. The tooltip builder still needs wiring to the heading and these helpers. Tests should pin down three cases: null with the module unloaded, null on an empty or throwing degeocode, and the first description returned otherwise.